Several achievement progress reports sent quickly one after another lose progress. Each one starts from the same stored percent because local progress changes only once the platform confirms success. Each report should add to the progress reported before it, and the stored value should never go above 100.

Right now the method reads percentCompleted for the achievement and adds stepProgress, which is value over valueCondition times 100. It sends the sum through Social.ReportProgress. The stored percent only changes inside the success callback. So a second call made before that callback arrives reads the same stale base, and the two steps overwrite each other rather than adding up. I'll write the sum to percentCompleted right away, before reporting, so the next call builds on it. I'll cap the stored value at 100 with Math.Min, but still report the uncapped fullProgress the way the code does now. The success branch still marks the achievement unlocked. I'm not waiting for confirmation before storing, because that is exactly the race.

One edge case: if the report fails, the local percent is now ahead of the platform, and I'll probably have to accept that. Alongside this, the loader in AchievementsHelper should start from the value last loaded here, not from 0. A test should make two reports before any callback fires and check that the stored percent is the sum of both steps, capped at 100.